Several test classes each build their own copy of a level's full-screen fade and music player, the same setup that Scenes.Common already does. Others look these objects up by name through Engine.Find. The copies drift from the real setup, repeat the clip list and listener wiring, and have to be kept in step by hand. I want every test to get the fade, the music source and the listener from the shared scene setup, reached directly from Scenes, so that one place defines what a level holds. The tests must keep checking the same behaviour.

Right now the memory game test calls Build.Level for Nivel2 and then Engine.Load for the same scene with its own callback. That callback makes a "Fade" image with a clear colour and a FadeUI, and an "AudioGlobal" object with an AudioSource, an AudioListener and an AudioGlobal filled with a clip per enum name. It keeps the image and the source in private fields. LevelTests has a near copy in its Common method, which also straightens the music curve. Its Level helper resets the engine, Game and Nivel1 by hand before loading. CutsceneTests builds a "Music" object of its own. MenuTests finds "AudioGlobal" and "Fade" by name, and ResidentTests finds "AudioGlobal" by name. Scenes.Common already creates exactly these objects, but it keeps only Music in a static. The fade and the listener stay local there, so tests have had no way to reach them except by rebuilding them or searching for them.

The fix is to have Scenes.Common store the fade image and the listener in static fields next to Music, and have tests read Scenes.Fade, Scenes.Music and Scenes.Listener. I could keep Engine.Find by name, since MenuTests already works that way, but that ties tests to object names and means a GetComponent call at each use. Static handles match how Scenes already exposes Music, Logos, Notices and Comenzar, the things "the last scene built holds". For the level tests, I want Build.Level to take a callback so one call does the reset, the load and the common objects, and the test only adds what it needs. Build.Level's body is elsewhere. I'll have to confirm or make it call Scenes.Common before the extra callback, and do the resets LevelTests used to do itself.

There are some ordering details. Scenes.Common makes the fade black. The memory test wants it clear at the start, so inside the callback it sets Scenes.Fade.color to transparent, which only works if Common has already run. LevelTests needs a straight fade curve on the AudioGlobal. I'll split that into a small Straight helper that fetches the AudioGlobal from Scenes.Music. It runs after Build.Level's setup, and the Common helper becomes Scenes.Common followed by Straight. Because the statics point at whichever scene was built last, a test that keeps a local copy, as the AudioGlobal fade test does with its music variable, has to take it after the level is built, not in a field initialiser. CutsceneTests loses its own music object, so its scene has to get the common setup some other way. That still needs a look wherever that scene is assembled.

Everything else is a mechanical rename at the assertion sites. The fade's alpha reaching 1 when the memory game opens, the music stopping, "Minijuego1" playing during the game, the fade being disabled again and "General" resuming after a win, and a null clip after the blue dot pause all stay the same checks, just against Scenes.Fade and Scenes.Music. The listener check in the AudioGlobal test now reads Scenes.Listener.enabled.

What the tests should pin down is unchanged behaviour. Each suite should pass with the same expectations, now using the single shared setup, and with no errors in Engine.Errors. If any test still passes only because of a leftover private fade or source, that would show the refactor missed a copy.